The test for editing parameters in the grid only checks that values reach the central. Nothing checks that a later session, starting a fresh project and connecting again, actually reads those stored values back. That round trip is what users rely on, so a test should cover it.

Right now ParametersEditedInTheGridAreWrittenToTheCentral edits the optical signal filter in the grid and connects. It asserts that the shutdown bit is set in CastedValue, that DeviceValue matches State().Parameters for the filter id, and that DataManager.IsDirty is false. Then it disconnects. So it proves the write half but never shows that the central's stored parameter becomes the value a new project sees. I extend the same test rather than adding a separate one, because the central started with Pin4711 already holds the edited state, and rebuilding that setup would only duplicate work. The name gets "AndReadBack" to match.

After the existing checks I disconnect and close the form. I then call Start() again, which probably creates a fresh project with default parameters. Next I click connectToolStripMenuItem through WithDialogs, entering Pin("4711") and answering the events prompt with false. The assertion is that Device.Parameters.GetParameter<OpticalSignalFilter>() has the shutdown bit set. This only passes if the value was read from the central and not left at its default, which is the point of the test. The form has to be closed before restarting so the second Start doesn't collide with it, and I disconnect again at the end.